The callback wiring in UI_Finish still wraps plain methods in explicit delegate constructors such as new GameEvent(...) and new AndroidSDKGameEvent<bool>(...). That is noise the compiler does not need. We want these registrations to read as simple method references, matching the cleanup under way in other scripts, with no change in behaviour.

In UI_Finish, three places hand methods to outside APIs through explicit delegate construction. The share flow passes new GameEvent(ShareOk) and new GameEvent(ShareFail) to GALRALOR_Share.Instance.StartShotScreen. SeeVideo wraps VideoCallBack in new AndroidSDKGameEvent<bool> for CAll_ShowInterstitialAd. The branch that calls NoReborn wraps RateSUCC the same way for AndroidSDK.Instance.Rate. C# converts a method group to the parameter's delegate type on its own, so each wrapper only adds clutter. The same cleanup is happening in Manager_Sound, UI_Lobby and GALRALOR_Share, so passing bare method names keeps the style consistent.

The conversion only works when each parameter is typed as the delegate and not as some base type, and when the signatures match. ShareOk and ShareFail take no arguments. VideoCallBack and RateSUCC take a bool. The compiler will confirm both points. GALRALOR_Share.Instance.OnShareImage is already passed as a method group, so that argument stays as it is. Nothing at runtime should change, so no new test is needed. A build that compiles is the real check, plus one manual pass through share, video and rate to confirm each callback still fires.